The SetSprite method on SpriteSetting has a misspelled optional parameter, `isAddCollison`. Anyone passing it as a named argument has to repeat the typo, and it looks sloppy in the API. The parameter should be spelled `isAddCollision` so callers and readers see the correct word.

SetSprite takes a path, a centre-pivot flag and an optional flag, `isAddCollison`. When that flag is true, the method destroys any existing BoxCollider2D on the GameObject, presumably before adding a new one. The misspelling matters wherever a caller names the argument, because C# named arguments bind to the parameter name. Renaming only the signature would break the body's `if` check, so the check has to switch to `isAddCollision` too. Nothing else in the method depends on the name.

The method's own positional call, the one that passes `isAutoAddCollision`, is unaffected. I still need to search the project for callers that use `isAddCollison:` as a named argument and update them in the same change. Those callers are probably in other scripts, and they would otherwise stop compiling. No behaviour changes, so a successful compile plus one named-argument call that still attaches a collider is enough verification.